The saturation/value stretch in the image processing code produces wrong results. Pixel RGB bytes go into the HSV conversion as raw 0..255 values, so value comes out on a 0..255 scale while saturation comes out on 0..1. The two channels should share the same 0..1 range so that the min/max tracking and the stretch treat them consistently and the output is correct.

The code reads each pixel's GDI+ hue, saturation and brightness, then overwrites all three by calling RgbToHsv with pixel.R, pixel.G and pixel.B as raw bytes. The existing comment admits that value then lands in 0..255 while saturation stays in 0..1. The first pass collects maxSaturation/minSaturation and maxValue/minValue from those numbers. The second pass repeats the conversion and normalises against those bounds. Because value is on the byte scale, any later step that treats it as 0..1, probably when it is turned back into a colour, gets values far out of range. The cleanest fix is to divide each channel by 255f at both call sites. RgbToHsv then returns value in 0..1 just like saturation, and I don't have to rescale value afterwards. Both passes must change together, or the second pass would be normalised against bounds on a different scale. The comment needs updating to match.

The guards that skip the stretch when max equals min still cover an image of a single colour. The back-conversion from HSV to RGB, and any other callers of RgbToHsv, still need a look to confirm they expect inputs and outputs in 0..1. A test should take a small image with known colours and check two things: every stretched value stays within 0..1, and a uniform image comes out unchanged.